The Nitoo open-command plugin, like its sibling plugins, still carries the misspelled "Manger" in the names of its item-manager add and delete handlers. That makes them hard to search for and inconsistent with the item manager they belong to. The condition-time editor also writes its picker XML, the "0" fallback and the XPath that reads the picked value back as separate inline literals. The wanted outcome is correctly spelled handler names across the plugins, and one shared definition of the time XML shape and default. Behaviour must not change, and writing and reading the picker value must not drift apart.

Today the constructor checks PluginsUtility.GetItemManager for null and, if it exists, subscribes AddClicked and DeleteClicked to two private methods named GetItemManger_AddClicked and GetItemManger_DeleteClicked. Those methods only forward to AddItem and DeleteItem. The typo is harmless at runtime, but it recurs in the automation-address and OpenFrame plugins, so I am fixing the spelling in all of them together. That keeps a search for GetItemManager_ finding every handler. Because the methods are private and wired only in the constructor, renaming the declarations and the subscriptions together should be enough. A quick search for any other reference, such as reflection or designer wiring, is still worth doing.

The time part is the more useful cleanup. When the value parser reports that the time is not set or not correct, the editor writes String.Format("<items><item>{0}</item></items>", "0") into plugTime. Otherwise it writes the same template with valueParser.Time. On the way back it loads the picker's XML and selects "items/item", then splits the inner text on ':' into hours, minutes and seconds. The write template and the read XPath describe the same document shape, but they live as separate literals, so a change to one could silently break the other. I'll move the template, the "0" default and the XPath into OpenCommandNitooUtility as COND_TIME_FORMAT, COND_TIME_DEFAULT_VALUE and COND_TIME_XPATH. That utility already holds CheckTimeFromHHMMSS, so the time rules stay together there. The constants must keep exactly the present values, so that the XML handed to the picker is byte-for-byte the same as before.

A test should pin down both branches. An unset or out-of-range time must give <items><item>0</item></items>. A valid time must embed valueParser.Time in the same wrapper, and the configured XPath must find the node that the template produces. A round trip of an HH:mm:ss value should still reach CheckTimeFromHHMMSS unchanged.